Several test suites still point the table loader at their own data folder before they load tables, even though the shared test data can now be loaded directly. This keeps duplicate fixtures alive and hides gaps: table accessors cast cells straight to string, so a missing cell gives back null and a cell of another type can throw, where callers expect an empty string. The table tests should load the shared data the same way the other suites do. Only the test that builds its own packed bundle should still serve a custom folder. Accessors should give an empty string for absent or non-string cells.

In the tables test class, a private `loadBundle(folder)` helper calls `serve(folder)` and then `loadTables()`. Most tests pass `data_` to it, so each one serves that suite's own folder before loading. The politic tests do the same with their own `data_g` folder. Since `loadTables()` can now load the shared test data without a folder being served first (I'm going on that; I'll check the scene base to be sure), the per-suite serve step is redundant. It also means each suite can drift onto its own copy of the table files.

I'll remove the helper and have the tests that used `data_` call `loadTables()` directly. One test writes a MessagePack `packed.bytes` into a temporary bundle and reads it back with `load2`. That test genuinely needs its own folder, so it keeps the two calls inline: `serve(folder)` and then `loadTables()`. I'm inlining rather than keeping a one-caller helper. The assertions stay as they are, so each test should still find the same rows in the shared data, such as `rank_1`'s `RB_DESC`, the booster pack slots and the trophy keys. If `data_` is no longer used anywhere in the class, it should go too. The politic suite drops `data_g` and its `serve` calls in the same way.

With one shared dataset, some rows lack columns other suites never needed. An ethnic id can have no near model, and a reward row can have no `itemId`. The accessors `Pbsm1SettingTableAccessor`, `CountrySettingAccessor`, `ItemsTableAccessor` and `RewardTableAccessor` use a hard `(string)` cast. That passes null through for a missing key and throws for a non-string value. I'll switch them to `as string ?? string.Empty`, which fits the empty string they already return when the row is missing. A throwing lookup would break the paths that are supposed to degrade gracefully.

I'll add two tests. In the politic suite, an ethnic id without a near model should log "Error: error: bg model name is empty!!", still call back, and leave one model placed. In the treasure suite, a reward row without an item id should be left out of the result, so only the Sword entry remains. The existing table tests should keep passing unchanged against the shared data.